Test fixtures give each inserted patient an owner ID in several ad hoc ways: random numbers, a SQL RAND() expression, or a fixed literal. Two tests can end up with the same owner and see each other's animals, which makes tests flaky. Every test-created owner should get a distinct owner ID.

In OwnerTests, InsertOwner picks an OwnerID with Random.Shared.Next(1_000_000, int.MaxValue) and attaches every requested animal to it. The owner tests probably depend on an owner's animals being exactly the ones inserted. A random pick across that range usually works, but nothing stops a repeat. Other fixtures are worse. The login test uses 9000 + FLOOR(RAND() * 100000). The print test hardcodes 424242, so every run reuses one owner. These schemes draw from separate ranges, so they cannot collide with each other.

I want a single shared helper on Db, NextOwner(), that every fixture calls. Putting it next to Unique keeps the uniqueness logic in one place. It needs a look to make sure it stays distinct across parallel tests and across reruns against a database that already holds rows. I'll switch OwnerTests, DoctorDayTests, both consultation fixtures, DatabaseLoginTests and PrintTests to it. I'll also search for any remaining random or literal OwnerID values. A test should insert two owners and check that each owner's list holds only its own animals.